Two problems in the account creation dialog. First, a username typed with spaces before or after it reaches the server with those spaces. The name should go to the server trimmed, the same way it was checked. Second, when the account is created but the login that follows gets no answer, the dialog goes back to the create step and sends a second creation request for the same account. Instead it should show "The server did not answer. Check your connection and try again.", then return to the question step, and send the creation only once.

The username panel's `Username` property returns `m_InputUsername.text` exactly as typed. A player who enters " Newbie " gets a name checked in one form and sent to the server in another. The fix is to trim inside the getter, so every caller gets the same value: the availability check, the create request, and anything else. I could trim at each call site instead, but that is easy to miss in one place, and the getter is the one source all of them read.

The creation flow goes from Create to AttemptLogin once the account exists. When the login fails, the failure callback calls `SetState(m_PreviousState)`, which puts the dialog back into Create or Merge. The Create and Merge branches of the state switch always call `OnCreate()` or `OnMerge()` on entry. So a failed login after creation quietly fires a second create, or a second merge, for an account the server already holds. The fix is to skip that call when the state being left is `State.AttemptLogin`. The dialog still shows the create panel so the error can be read, but it sends nothing. I considered a separate "already created" flag. Checking `m_PreviousState` is simpler, because it already records where the dialog came from, and it covers Merge with the same rule.

The failure callback can also run after the dialog has been destroyed, for example when the request times out after the player has moved on. It then calls `SetState` and `fail.AttemptInvoke()` on a dead Unity object. I'll guard that callback with `this != null`, so a late failure does nothing once the object is gone.

Edge cases: a name that is only spaces trims to empty. Whether the continue button then disables probably depends on how enabling reads the field, and that still needs a look. Going back to the question step after the error comes from the existing flow, and I'm assuming it still happens when `OnCreate` is skipped. The test checks this directly.

For tests, I'll extend the existing happy-path test to type " Newbie " and assert the stored account's `Username` is "Newbie". I'll also add a test where the host map is repointed to a closed port once the create response arrives, so the login after creation gets no answer. It should assert that the creating panel's error text is the no-answer message and that the question panel comes back. It should also count create requests in the log and assert there is exactly one, check that the account exists on the server, and check that the player is not logged in.

That test needs the log turned on while it runs (`Kimura.AllowLogs`) and a log handler attached. Both must be undone in a finally block so later tests are not affected. The closed port comes from opening and then stopping a listener on the loopback address. The wait for the question panel gets a longer limit, because the failed connection takes time before the dialog gives up.